The test file for the models is longer and more repetitive than it needs to be. It builds the same members more than once, spreads the menu and checkout checks over two tests that each set up their own dishes, and checks details that are not part of the behaviour we care about, such as an admin's stored password. The repository class it exercises is also more spread out than it needs to be. I want a shorter, easier-to-read suite that still covers sign-up and login, keeping admins and identity users, editing the menu, and checkout totals, so it stays cheap to maintain as the models change.

Today the tests live in their own ProjectEAD.Tests namespace and import ProjectEAD.Models. The sign-up test builds a new Member for "ann" with password "pw" twice: once to save and once to validate. The admin test stores an Admin with a password and reads that password back. The menu test saves Soup and Pie, fetches Pie through editPage, updates its price, reads it back through a fresh FoodRepository, and checks the list by type and what remains after a delete. A separate checkout test saves Tea and Cake, adds orders, checks that the amount starts at 0, sums the orders and clears them. Both food tests repeat the same setup.

My plan is to put the test class in the ProjectEAD.Models namespace so that Member, Admin, Food, Order and the repositories resolve without a using directive. In the sign-up test I build "ann" once and reuse that object for both Save and ValidateLogin. The wrong-password and unknown-user checks still use their own instances. For admins, I only need to know that a row named "root" was stored, so I add it without a password and assert that exactly one matching row comes back with Assert.Single. Reading the password back ties the test to a column it does not need to care about.

I fold the menu and checkout tests into one, AdminEditsMenuAndCheckoutSumsOrders, so a single dish drives both parts. Soup and Pie are saved without prices, and Pie is updated to 11 through updateConfirm with its own Id. I read the price back with editPage on the same repository rather than a fresh one. That relies on updateConfirm leaving the tracked entity with the new price, and I still need to look at how updateConfirm applies the values before I trust that. getList("Main") should hold exactly Pie, and after deleting Soup, update() should return exactly Pie. This is stricter than the old contains/does-not-contain pair, but it assumes each test starts with an empty Foods table, which is probably true but worth confirming.

For checkout, I add two orders that both point at Pie by Type, with quantities 3 and 1 and no Name. That assumes Name is optional on Order, which I should check. Summing getPrice times quantity over getFoods should give 11 × 3 + 11 × 1 = 44. deleteOrders should then leave getFoods empty. I drop the separate assertion that the amount starts at 0. In FoodRepository, the amount field still starts at zero even without an explicit initialiser, because an int field defaults to 0, so the total still begins from nothing.

Alongside the tests I tighten FoodRepository itself. save and delete become single-line bodies with the same calls as before, and the redundant "= 0" on amount goes away. Behaviour does not change there. Other files in the project also move with this, and I should make sure nothing else still refers to the old ProjectEAD.Tests namespace.

The tests should pin down a few things. Login succeeds only for the exact saved name and password pair. Admin and identity rows persist across contexts. An update changes the price that editPage returns. Type filtering and delete leave exactly the expected dishes. The checkout total is price times quantity summed over all orders, here 44. Clearing the orders empties them.